The registry helpers that check network adapters use cryptic local names. `chara` holds the Characteristics value, `cntPath` and `cntRoot` refer to the adapter's Connection subkey, and `cmp` holds the bus name taken from PnpInstanceID. A reader has to work out what each one means, and an inline comment still mentions `cmp`. These names should be replaced with descriptive ones that say what they hold, and the comment updated to match. Behaviour must stay exactly the same. The point is readability as part of a wider naming cleanup.

In the first check, the code reads Characteristics from the category key. If the value is not null and parses as an int, the method returns true when the 4 bit is set and otherwise takes the else branch. In the second check, the code opens regPath plus "\Connection" under LocalMachine read-only and reads PnpInstanceID, defaulting to "". It keeps the part before the first backslash, or the whole string if there is none, upper-cases it, and returns true for "PCI" or "USB". None of this logic needs to change. The only problem is the names.

I'll rename `chara` to `characteristics`, `cntPath` to `connectionPath`, `cntRoot` to `connectionKey`, and `cmp` to `bus`, since it really is the bus prefix. I'll also fix the comment that says a missing value "gives cmp" so it refers to `bus`. I'm not going to restructure the parsing, for example into a Split call or a case-insensitive comparison. Either could subtly change results for odd IDs, and that is outside the scope of a pure rename. The new names must not clash with anything else in scope. In particular, `characteristics` must not shadow `characteristicsValue`, and since they differ it doesn't. The `using` declaration stays in the same position, so disposal is unchanged.

The other files are getting the same cleanup: casing fixes, the ContextType to ContentType rename, and removal of redundant aliases and casts. Those are separate. No behaviour changes here, so existing tests should pass as they are. If tests are wanted, they should pin down the bit-4 result (0x84 gives true, 0x81 gives false) and the PCI/USB prefix match, including an ID with no backslash.